Tests that check the site's database have to splice values like patient numbers straight into the query text, with quotes added by hand. This is fragile and breaks on any value containing an apostrophe. Test code should be able to pass values to database checks separately from the query.

Right now `SiteClient.Scalar` takes only a finished SQL string. It opens an `NpgsqlConnection`, runs the command, and returns the first column of the first row as text. The discharge tests therefore build their `where pt_no = '...'` clauses by string concatenation. Any quote inside a value changes the statement, and the quoting gets copied by hand into every assertion.

I'll add a `ParamArray` of values to `Scalar` and bind them to the `NpgsqlCommand` as `@p1`, `@p2` and so on, in the order given. I'll note that naming in the doc comment. This keeps the method one short call. A typed or named-parameter API would be heavier than test code needs. Existing calls with no values still work, because an empty array binds nothing. The tests in the discharge file that concatenate `patient` need to switch to `@p1`. Other callers of `Scalar` probably need a look as well. A useful test is a value containing an apostrophe coming back as the same value.